The pet options popup never knows which pet it was opened for. Its heading and the question under the buttons cannot name the pet, so the user sees options without being told which pet they apply to. Opening the popup for a pet should show the pet's name as the title and ask "What would you like to do with <name>?". A pet without a name should read "no name".

In OptionPopViewController the PetInfo property is hard-wired to return null, and the OptionScene passed in has no place to carry a pet. Any code that fills the PetView from PetInfo therefore has nothing to work with. The least invasive fix is to let the scene carry the pet and have the controller read it from CurrentSceneInfo. That matches how SceneType, ButtonPair and ReresponseTradeType already reach the controller, and it avoids adding a separate setter on the popup. Callers that open a pet option popup probably need to set the pet on the scene. That still needs a look. The view code that writes Title and Description from PetInfo should also be checked to confirm it produces the expected strings, including the "no name" fallback.

For the test I extend the existing option-buttons test in ScreenTests. I give the scene a pet named "Mochi" and assert the PetView title and the description "What would you like to do with Mochi?". Then I blank the name, reopen the popup and assert "What would you like to do with no name?". This pins the empty-name case alongside the normal one.